Three helpers use throwaway loop and local names (tmp, temp, tmp2) that hide what each value is: isProtectedSelection, ConvertStringListToBase64String and ConvertBase64StringToStringList. In the last one a list called tmp sits beside a loop variable called tmp2. The code should say what it holds, so later fixes to these helpers are easier to review. Behaviour must stay exactly the same.

In isProtectedSelection the loop walks the GoCollection. When ublock is false it skips any DiagramUserBlockNode. It sets ret from isProtectedObject and stops at the first true result. The loop variable is only the current object, so I call it obj. ConvertStringListToBase64String builds a comma-joined string in a local called temp, while the loop item is called tmp. I rename these to joined and item. ConvertBase64StringToStringList splits on commas into a list called tmp, with tmp2 as the loop item; these become list and item.

This is a rename only. No condition, return value or signature changes, so callers need no edits. The existing comments talk about behaviour, not variable names, and the rename leaves them as they are, though the one on empty items holds only for empty items at the start of the list. The method names mention Base64, but the code only joins and splits on commas. That name is misleading, but renaming public methods would touch every caller and is a separate decision, so I leave it. The risk is a missed occurrence or a name clash, and the compiler catches both.

Tests should confirm nothing moved. isProtectedSelection should be true when any object is protected, and with ublock false a DiagramUserBlockNode itself should not count. Converting a list to a string and back should give the same results as before, including an empty string giving an empty list.